When the player earns or loses money, the on-screen counter animates to the wrong number: it ends 100 away from the real balance instead of on it. The counter should run from the old total to the new total, so the displayed money matches what is actually saved.

Both counter tweens in the level script animate with iTween.ValueTo over 0.6 s and call UpdateScoreDisplay on each update. The reward case goes from oyunicipara to oyunicipara + 100, and the penalty case from oyunicipara to oyunicipara - 100. By the time these tweens start, oyunicipara probably already holds the updated balance, so the 100 gets applied twice on screen. I want to keep oyunicipara as the end value and change only the start, to oyunicipara - 100 for a reward and oyunicipara + 100 for a penalty. Recomputing the balance or reordering the updates would touch the saving logic, which already looks right. The iTween.Stop call before the reward tween stays as it is.

The existing money test only checks the visuals and the timing, so I am extending it to check the numbers too. After 15 frames the counter should read fark / 2, which is halfway. After the longer step it should read fark exactly. That checks the start value, the end value and the 0.6 s duration all at once.